The unfilled progress slider sprite is cached in a backing field with a generic name, `_sprite_progress`, that does not match its property, `sprite_progressUnfilled`. This makes it easy to confuse with the filled sprite's cache or reuse it by mistake. The field name should clearly mark it as the unfilled sprite.

In MainUI, `sprite_progressUnfilled` lazily builds a sprite from the "sliderunfilled" texture. It sets the texture's wrap mode to Clamp, creates a full-rect sprite with a centre pivot, and caches the result in `_sprite_progress`. Its neighbour `sprite_progressFilled` caches into `_sprite_progressFilled`, so the unfilled field alone breaks the pattern. A reader could take `_sprite_progress` for a shared or generic cache, and someone could later wire another sprite into it and silently return the wrong image.

I'll rename the field to `_sprite_progressUnfilled` and update its null check, assignment and return. The lazy creation logic stays as it is. The field is private, but other partial parts of MainUI may still refer to `_sprite_progress`, so I need to search the whole class and update any hits, or it won't compile. Behaviour is unchanged, so I'll check it by building and seeing that the unfilled slider still renders.